The shared enemy-route helper that every chapter quest uses is named `_getEnemyPoints`. That form looks like a private field, so it is misleading in a codebase where methods use PascalCase. The helper should be renamed to the method convention, and every quest class should call it under the new name. Behaviour must stay exactly the same. While touching the chapters, tidy up other misnamed or over-hedged identifiers and comments.

Each chapter quest calls `_getEnemyPoints` on a point parent such as `_enemyDefauldPointParent`. It either hands the whole list to `EnemyController.ChangeWayPoints(..., true)` or takes element 0 for `ChangePosition`. The underscore-camelCase name makes it read like a field or delegate, not the method it is. The helper is probably defined in the shared quest base class. I rename it there to `GetEnemyPoints`, then update every call site across the chapter files, because any call I miss won't compile. In this file that covers the reset to default point 0, the bronze-symbol route change, and the delayed reset in the 14-second coroutine. The arguments and the `[0]` indexing stay as they are, so the empty-parent case still throws exactly as before. This is only a rename. I'll check the definition to confirm it is really a method and not a field before I do it.

In the same sweep I rename `CheckBukedAndNepples` to `CheckBucketAndNippers` in its own chapter, along with both of its callers. I also shorten the note about `notePartPickedUp`. That flag is never set to true, so task 3 is never added from this pick-up callback. I only reword the comment here and leave that logic alone. There is nothing new to test. A build confirms no stale references remain. A quick playthrough of a chapter should show enemy placement and patrol routes unchanged.